The localization scripts still depend on the UnityScript and Boo runtime helpers for simple things like string and array lengths, casts and equality checks. They should read as ordinary C# that builds without those assemblies. This matters because those runtimes are no longer something we want to ship or maintain against.

In ReplacementCharacterSet, SetReplacementInfo calls UnityScript.Lang.Extensions.get_length on fromChar and toChar. It uses that length both for the mismatch check and for charCount. GetReplaceableChar returns to[index] through a char-to-short-to-char cast that accomplishes nothing. The file imports UnityScript.Lang only for the length helper. Switching to string.Length gives the same count. The mismatch message and the way the from and to arrays are filled stay the same. Dropping the double cast keeps the returned char identical, because a round trip through short keeps all 16 bits.

Doing this in one file is not enough. LocalizableFont, LabelScript, GameLabelScript and Localization use the same helpers, along with Boo's RuntimeServices.EqualityOperator and the Object-to-bool casts. All of them have to move to plain .Length, implicit Unity bool checks and normal equality before the using directives can go. The other remaining callers still need a look. A test should check three things: mismatched lengths still log the error and leave the set empty, mapped characters come back translated, and unmapped ones come back unchanged.